When the common setup tasks in AU1x6605's TestComplete fail, the files in the working folder are not closed. The close step only fires for a state that the failure path probably does not produce, so files stay open and locked for later runs. Failed setup should still close them.

TestComplete calls CommonTasks and checks pioReadyState. For any non-Ok state, it closes the working folder with CloseAllFilesInJalralorFolders only when the state is Ko. If that close fails, the close state is traced and returned. Every other non-Ok state returns at once. The failure path that should trigger cleanup probably reports enuReadyState.None, not Ko, so the close branch never runs. The same test appears in many sibling AU classes, and they all need the same fix. AU1x8501 compares against the literal 0 and should switch to the named None member so every class reads alike.

The smallest fix is to compare against None and leave the rest of the branch as it is. After the change, a Ko state returns without closing files. I still need to check what CommonTasks actually returns. The comment above the branch still says "Ko" and needs updating. A test should show that None from CommonTasks calls the close, that a failed close wins over the original state, and that other non-Ok states skip the close.